Planting a sprout encounter with a dungeon spell has no end-to-end coverage today. We want a scenario test for planting the touchy cactus on the start room's sprout spot, so that regressions in its behaviour are caught. It should check that the planted sprout grows a stage each turn, that its tooltip counts down the turns until it withers, and that at the start of each turn it stings only creatures a tile's step away, not ones behind a wall. It should also check that the planted turn and the damage dealt survive a save and reload.

The scenario tests in this class drive a real Player with scripted input, parse the screen dumps and log lines, then save and inspect a snapshot. Corridor and door behaviour already have coverage of this kind, but a planted sprout does not. I want one test that follows the whole life of a sprout. It casts a dungeon spell card onto the interaction grid, picks the start tile's SproutSpot selector, hovers the new EncounterSprout, plays two corridors to advance turns, and hovers again before saving.

For the assertions, I take the screen just before the last "Screen texts:" marker to get the state right after planting. There the tooltip should name "Touchy cactus", read "Withers in 3 turns / Stings the creatures nearby for 1", and show points at 0/1. The final screen should say "Withers next turn". The sting shows up in the log as "InflictsDamage to Goblin" lines, and I expect exactly "Hp left 2" then "Hp left 1". That sequence pins two stings, one per turn start, with no extra hits. The seed 1032 and the corridor cells [7] and [8] decide the layout, so the goblin ends up in the corridor hall next to the start and the guard sits in a cell behind a wall. These values come from the chosen seed and are probably fragile if map generation changes.

The snapshot half matters because persistence is where such features usually break. The start tile's first room should hold exactly one encounter, keyed "touchy_cactus", with SproutPlantedTurn equal to 1. In the corridor tile, room 0's first encounter should have HpCurrent 1, matching the log. Room 2's second encounter should still be at 3, which shows the wall blocks the sting.

I keep this as a single test rather than splitting it into tooltip, damage and save tests, because setting up the scenario is costly. It needs a full play session, and each step only makes sense after the one before it.